Two public methods in the 3D scan code have misleading names. `GetGetBasePlaneHeight` repeats "Get". `Data3DHelper.Get3D` says nothing about its job, which is fitting plane coefficients (a, b, c, d) from coordinates. Callers and readers stumble over these names. Give both clear names that describe what they return, without changing behaviour.

`GetBasePlaneFactors(List<KeyBasePlaneItem>)` calls `GetGetBasePlaneHeight` to build a `Data3dStruct[]`. Its array overload flattens X/Y/Z into a float array and hands it to `Data3DHelper.Get3D`. That helper returns a `Data3dPlaneFactorStruct` for the plane a*x + b*y + c*z + d = 0. The doubled "Get" is a plain typo. "Get3D" hides the fact that it computes plane factors. I'll rename them to `GetBasePlaneHeight` and `GetPlaneFactors`, the latter matching the existing `GetBasePlaneFactors` naming. I'm not keeping the old names as forwarding aliases, because keeping them would preserve the confusion.

Both are public, so every caller must be updated in the same change. The detect step calls `data?.GetGetBasePlaneHeight(...)`. A comment in the helper mentions "Planes from Get3D always have C = -1" and should name the new method. The rest of the solution still needs a search for other references, including any reflection or string-based lookups. The bodies don't change, so behaviour is identical. A test should still check that both methods return the same results as before, for example plane factors for a known set of points.